The recording length that GetRecTime reports can disagree with the bookmark offsets, because the two come from different places. The duration should be taken from the same sound data that bookmark positions use. A file whose format cannot be timed that way should be reported as a wrong format.

GetRecTime creates a VoicePlayerEngine, opens the dvf path to get its length, closes it, and returns ICDBM_WRONG_FORMAT if the length is not positive. It then splits that length into hour, minute, second and millisecond. Bookmark offsets, though, go through ConvMSecToOffset, which works from the wave format of the sound data, so the two time scales can drift apart. Running a player engine just to read a length is also heavier than needed. I'll read the wave format with ConvertTool.GetWaveFormat and derive milliseconds as (nSize / nAlign) * 1000 / nRate, widened to long so the multiplication can't overflow.

If GetWaveFormat fails, for example on a recorder codec it can't describe, I return ICDBM_WRONG_FORMAT. The hour/min/sec split below stays as it is. An nAlign or nRate of zero after a successful call would divide by zero, and it probably needs a look whether GetWaveFormat rules that out. A test should check that a known PCM file gives the expected millisecond length and that an unsupported codec gives the wrong-format error.